The level rules test asserts that a line of six merges into the third cell and scores the same as a line of five. That is not a rule we mean to guarantee. The test should check only the intended rules, and the later score checks should not rest on that step.

Right now the test scores a line of five and checks the label reads "32000". It then plays Line(0, 6) and expects a row with values in the third and last cells and a score of "32500". Next it fills the board, places two lines of three, runs destroyMatches, and expects "32700". The six-in-a-row step pins behaviour that is probably not a defined rule, only whatever the code happens to do. I could rewrite its expectations instead, but that would still lock in an unspecified outcome. Dropping the step is cleaner.

Fill(level) resets the board before the two-lines case, so the board state does not depend on the six step. The score label is cumulative, though. Without the six step's 500, the baseline stays at 32000 and the final expectation becomes "32200". That amount still checks the point of the test, which is that each line of three counts its own points exactly once, adding 200 in total.